The iPod database parser uses local variable names that misdescribe the fields being read. In the playlist (mhyp) header, the count that drives the inner loop is called a playlist count, but it is the number of string (mhod) records. In the dataset loop, the header length is named after mhbd with an unexplained "X" suffix, but it is the mhsd header length. The names should match the record fields they hold, so the parser is easier to follow and maintain. Behaviour must stay exactly the same.

In the playlist parsing, after reading mhypTotalLength I read a 32-bit value into mhypPlaylistCount. Then I read the item count via checkCount, allocate trackIDs, and run a loop from zero to that first value minus one, reading a four-character tag on each pass. That loop walks the records attached to one playlist, so the value is the number of mhod records, not a count of playlists. The current name invites a wrong reading, for example that it should go through checkCount the way the item count does, or that it bounds the outer playlist loop. I am renaming it to mhodCount, including where it sets loopTo1.

In the outer dataset loop, each pass reads a tag, a header length, a total length and a type. It then skips the rest of the header and, for types that are not handled, skips the rest of the section. These are mhsd section headers, so mhbdHeaderLengthX is misleading, and the trailing X has no clear meaning. I am renaming it to mhsdHeaderLength in the declaration and in both ReadBytes skip calculations. I am leaving mhliString, mhliTotalLength and mhliType alone. They are also loosely named, but renaming them would widen the change.

This is a local rename only. Reads, casts, checked arithmetic and loop bounds stay the same, so the byte stream is consumed exactly as before. No other code references these locals, and nothing else needs to change. A parse of a sample database should produce the same playlists and track IDs as it does today.